When the vegetation animator's paintWhite option is turned on, the combined mesh it builds never gets the painted colours: its stored vertex colours stay zeroed. Anything that reads the mesh colours, such as a shader, sees the wrong data. The combined mesh should really carry the painted colours.

In VertexVegitationAnim's setup, the paintWhite branch assigns a fresh Color32 array to msh.colors32 and then writes tempCol through msh.colors32[i] and into colors. The colors32 getter probably hands back a copy, so those indexed writes never reach the mesh. The local colors array ends up painted and drives the animation, but the mesh itself keeps a zeroed array. The fix is to fill colors and assign it back to msh.colors32 once. That is correct, and it also avoids one getter call on every loop pass, though the loop condition still calls it. I am also guarding Update with i < colors.Length, so a mesh with no colours stays still instead of indexing past the end.

The test needs its own object next to the existing bush, because the bush must keep its non-painted behaviour. I am adding a "White" object with one leaf part and paintWhite set. After Run(3), the test reads sharedMesh.colors32 from its "Combined mesh" child and checks that every entry has r and a at 255. The existing assertions for the bush stay as they are.